The auto-scaling settings code is harder to read than it needs to be. Every setting in the "Auto Scaling" section is bound using a one-letter constant for the section name, which says nothing to someone skimming the file. The two spots that compare a moon's midpoint with the Base Moon's midpoint also carry an extra cast and extra brackets that make simple arithmetic look more complicated than it is. I want this tidied so it reads clearly. Nothing a player sees may change: config keys, defaults, descriptions and every computed value must stay exactly as they are now.

Right now the class keeps its config section name in a constant called `S`, holding "Auto Scaling". `Bind` passes it as the first argument to every `c.Bind` call: Enabled, the anchor moons, the growth, size, count, total, power and price settings, and the Scale toggles. In the scaling logic there are also two nearly identical midpoint ratios. One is `countFactor`, used in LowHigh count mode, where the factor is re-derived from the counts actually produced. The other is `ratio`, where LowHigh totals already include the growth. Both currently read `((float)(minX + maxX) / 2f) / baseMid`.

None of this is broken. It is about readability. `S` means nothing to a reader who lands halfway down `Bind`, and a constant that is used on dozens of lines should describe itself. I will rename it `Section`. Only the identifier changes. The string stays "Auto Scaling", so the section written to existing config files is unchanged and users' saved values still bind to the same keys. The setting names, defaults and descriptions stay as they are too.

For the two ratios, the `(float)` cast and the inner brackets add nothing. The cast is applied after the addition, so the sum is computed in its original type either way. Dividing that sum by the float literal `2f` already promotes it to float, whether `minC`/`maxC` and `minT`/`maxT` are ints (most likely) or already floats. Division is left-associative, so `sum / 2f / baseMid` groups the same way as `((sum) / 2f) / baseMid`. The outer brackets around the sum itself have to stay, or only `maxC` would be halved. The `baseMid > 0` guard and the `1f` fallback stay exactly as they are.

I considered going further. I could pull the shared "midpoint over base midpoint" calculation into a helper, since both sites do the same thing. But that would add a new name and move code around for a two-line duplication, and I want this to be a cosmetic pass with no chance of changing behaviour. I also considered leaving the cast in as documentation of intent. The `2f` literal already signals float division, and the nearby `baseMid` calculation in the totals branch is written in that same style without a cast, so dropping it makes the code more consistent.

Edge cases to check: if `baseMid` is zero or negative, the guard still returns `1f`. The integer addition can overflow in exactly the same way before and after, because the cast never protected the addition, so behaviour is identical there. The rename is purely internal, and `S` is not visible outside this class because it is a private const. Still, I should search the class for any other uses of `S` in the parts I am not editing, so the build does not fail.

A test only needs to confirm that nothing changed. The generated config should still have an "Auto Scaling" section with the same keys and defaults. LowHigh scrap count scaling should still give a count factor of 2 for the documented case: 42–48 at the base (midpoint 45) against 84–96 (midpoint 90). The LowHigh total ratio should still equal the moon's total midpoint divided by the base total midpoint, and should fall back to 1 when the base totals are zero.